The HP ratio code in CrossPvpResult, and in other scripts that compute ratios the same way, casts both operands to float. The cast on the numerator does nothing. The code should be tidied so each ratio keeps exactly the same value but reads more simply.

In CrossPvpResult the enemy and player HP fractions are computed as (float)HP / (float)MaxHP. The slider value and the truncated percent text are then taken from that fraction. In C#, one float operand is enough to make the division floating point, because the other operand is promoted. Casting the divisor alone gives the same result: integer division is still avoided, and a MaxHP of zero still gives a non-finite value, as the comment says. I keep the cast on MaxHP rather than on HP. That differs from how NPCAI already writes (float)x / y, but reads naturally as "over a float maximum", and keeps the change purely cosmetic.

The same pattern appears in the PvP scoring, the boss HUD, AIStateEntry, NPCAI, Influence, RealTimeSelectRolePage and EscortBattleRecordPage. I apply the same edit there, and also drop casts that are clearly redundant on int times float and on the AddChild results. A test should pin the ratios: for example 33 of 100 still gives 33, 0.999 still shows as 99%, and MaxHP 0 still gives a non-finite value.